Filters passed to the shared SQL helper as empty text currently match nothing. A blank product code, category, user or unit type should mean "no filter", the same as null. This lets screens pass blank fields straight through and still get every row back.

Today the parameter builder in clsDatos turns a DateTime into a "yyyy-MM-dd HH:mm:ss" string, maps null to DBNull.Value, and passes every other value through as is. The queries in the logic classes are written as "(@param IS NULL OR COLUMN = @param)". Examples are strCodigo and strCategoria in clsInventario, and varUsuario and intTPD in clsReporteCaja. When a caller passes "" from an empty textbox, the IS NULL test fails and the query compares the column to an empty string, which returns nothing. The same probably goes for the IFNULL(@TRI_SEC_TRANSF, …) fallback when inserting transfers.

I could rewrite each query to test for NULLIF(@x, '') or clean every caller. Fixing it once where parameters are built covers every class that uses the helper, so I map an empty string to DBNull as well. Only the exact empty string is affected; whitespace still passes through. The class summary should say so. A test should check that "" and null give the same rows, and that non-empty strings and dates are unchanged.